When the directory lock check renames a directory away and the rename back fails, the directory is left under its temporary tick-suffixed name, and the installation is effectively broken. The check should still report the directory as locked, but it should make sure the directory ends up back at its original path.

The lock check moves the directory to a sibling path, path plus an underscore and the current ticks, then moves it back. Any exception from either move is logged and treated as locked. If the first move succeeds and the second throws, for example because something briefly recreates or holds the original path, nothing undoes the rename, and the real directory stays under the odd name.

In the catch block, I retry the move back for as long as newPath still exists. I try at most 100 times with a 100 ms sleep before each attempt, so the wait is bounded at about ten seconds. Each retry swallows its own exception. If the first move is the one that failed, newPath never exists, the loop never runs, and the method still returns true. I also widen the comment so it explains the retry. A test should briefly block the original path with a file, have the lock check report true, and then confirm the directory is back after the blocker clears.